Several wrapper structs in the EUSignCP namespace each copy the same block of code that reads the native subject info from a pointer and converts its string fields. These are the sign info, sender info, cert info, extended cert info, cert owner info and certificate request info. Some of them build a whole temporary EU_CERT_INFO only to copy its fields out again. The duplication makes the marshalling easy to get out of sync and tedious to change. I want this field extraction defined in one place and shared by all these structs, with no change in the values they expose.

Today every constructor that wraps a native subject record repeats the same steps. It reads a NATIVE_SUBJECT_INFO with EUMarshal.Read, sets filled from native.filled being non-zero, and converts issuer, issuerCN, serial, subject and subjectCN through EUMarshal.PtrToString. EU_SIGN_INFO and EU_SENDER_INFO do this inline. EU_CERT_INFO does it inline too. EU_CERT_INFO_EX, EU_CERT_OWNER_INFO and EU_CR_INFO take another route: they construct an EU_CERT_INFO and copy its fields across. That is a second layer of indirection over the same read. The result is six copies of one mapping, so any fix to how a field is converted has to be made in several places.

I plan to add one private static helper inside the enclosing class. It takes the IntPtr and returns each converted field through out parameters. Out parameters fit here because these are struct constructors. Each constructor has to definitely assign every field before it finishes, and passing the struct's own fields as out arguments counts as assigning them. That is why the helper takes out parameters and does not return a small record that the constructor would then unpack. The helper also returns the NATIVE_SUBJECT_INFO it read. EU_SIGN_INFO still needs native.timeAvail and native.time, and returning the struct saves a second native read. The other callers simply ignore the return value.

I could keep routing the extended, owner and request structs through new EU_CERT_INFO(info), since the code already does that. It works, but it builds a throwaway struct and makes those types depend on EU_CERT_INFO's layout for no reason. Calling the shared helper directly is flatter, and every wrapper then gets its values the same way.

EU_CR_INFO has no issuer, issuerCN or serial fields. For it I declare locals for those three out arguments and discard them. It still assigns filled, subject and subjectCN, then sets request from the parameter as before. In EU_SIGN_INFO and EU_SENDER_INFO, the lines that read `filled` to choose between the data pointer and IntPtr.Zero, and between the EUMarshal and null, must come after the helper call so that filled is already set. They already sit in that position, so the ordering holds. The helper has to be static, because a struct constructor cannot call an instance member of the outer class, and these nested structs hold no outer instance anyway.

I also need to check that NATIVE_SUBJECT_INFO and EUMarshal are reachable from a static member of the outer class. They are used there already, so that is probably fine. Callers elsewhere see no change, because every public field keeps its name and gets the same value from the same source. One small behavioural note: the wrappers that used to go through EU_CERT_INFO now read directly. That should give identical results, since EU_CERT_INFO did exactly the same read.

A test should build or mock a native subject record with known strings and a set filled flag. It should then construct each wrapper and check that issuer, issuerCN, serial, subject and subjectCN match. It should cover the case where filled is zero, where intSignInfo and intSenderInfo must come back as IntPtr.Zero and the pointer fields as null. For EU_SIGN_INFO it should confirm that timeAvail and time still come from the same native read. For EU_CR_INFO it should confirm that request is kept untouched.